The world job test walks the login server-selection screen, but it never checks the recommended marker or the "default region" checkbox. The test should confirm that no recommend tag shows for the listed server, and that toggling the default-region checkbox closes the server panel. Without that, regressions in those parts of the flow go unnoticed.

Today the test clicks the region item, waits until the screen lists the server item with name 洛阳, then picks that server and presses EnterButton to reach RoleSelection. It says nothing about the recommend indicator (RecommendTF) or the DefaultregionCheckbox, so broken handling in either would still pass. I want to assert that RecommendTF is absent from the screen once the server list is up. Then I click the DefaultregionCheckbox and assert that nothing under sever/severpanel stays visible, meaning the checkbox clears the current server panel.

Since the panel is gone after that, the rest of the flow can't click the server item directly. I re-click the region item first, and the existing server click and EnterButton press then work as before. I keep the change inside this one test rather than writing a new one, because it relies on the state the login steps have already set up.